The DefaultPrinter column shows "user database preference" for some values that lack that flag. When the second field is 2, 4 or 6, the column should show the client or MAP preference instead. Admins rely on this label to see where a default printer comes from.

The DefaultPrinter value is a pair like "X,Y", mapped to a label by several WmiStringMapping patterns. The client and MAP patterns accept a second field only if it contains no 1, 3, 5 or 7, so the odd values are probably the user database bit. The UserDbPreference pattern, though, accepts any second field from 1 to 7. A value such as "1,2" therefore matches both ClientPreference and UserDbPreference, and which label wins depends on how the mappings are evaluated. That order still needs a look.

I am narrowing the UserDb alternation to 1, 3, 5 and 7 so it is the exact complement of the even cases. I am not rewriting it as a bitmask or reordering the attributes. This stays inside the existing regex style.

One thing to check is whether the matcher anchors patterns. If it does not, ".*,(1|3|5|7)" could still match inside longer strings.

A test should cover:
- "1,2" and "4,6" map to client and MAP, never UserDb.
- "0,1", "2,3" and "1,7" map to UserDb.
- "0,4" stays NotApplicable.